Battle code across the project branches on bare numbers for battle mode, status ailments, skill types and item kinds. A reader has to remember that 0 means a versus battle and 1 means an adventure battle. The goal is readable, self-documenting values with no change in behaviour.

In this enemy-name label script, the switch on CommonStatus.battleMode uses 0 and 1. Case 0 writes "対戦相手 ＞＞" plus enemyPlayerName. Case 1 clears the text. The same literals appear in the giveup popup, in BattleMikataScript, and where TaisenBattleStartButtonScript and FieldPlayerFootAtariScript set the mode. Because the meaning lives only in comments, a setter and a reader can easily drift apart. I'll refer to named constants on CommonStatus, BATTLE_MODE_TAISEN and BATTLE_MODE_YASEI, in every place that sets or checks the mode. The same treatment applies to ailment, skill-type and item-type numbers in the other files.

An enum might look cleaner, but battleMode is probably an int field used elsewhere. Constants keep the type unchanged and avoid casts, so the switch cases remain valid compile-time constants. The constants must hold exactly 0 and 1, or this label and the popup will silently fall through to leaving the scene's text alone. A test should pin that the versus mode still shows the prefix and opponent name, and that the adventure mode still yields an empty label.